The erosion settings object and the erosion label helpers expose members with meaningless names: numbered flags, numbered methods and numbered strings. In the subcatchment property builder you cannot tell which flag hides a field or which one makes it read-only, and the same opaque names recur in the erosion dialog, the GIS table, the subcatchment layer and the custom-field form. The subcatchment lookup on the main interface has the same problem. These members should be named for what they mean, everywhere they are used, with no change in behaviour, so that erosion-related code can be read and maintained safely.

In the shape property builder, the erosion section reads `MainForm.method_12()` several times. `method_11()` supplies the erosion field list, and `method_0(0)` supplies one field that is appended after subcatchment field 50. `bool_3` makes erosion field 4 read-only. When `bool_2` is set, field 2 is dropped and its entry is removed from `PropertyIndex`. The heading comes from `ErosionLabels.smethod_3()`, and the registration check calls `imethod_0().vmethod_30(name)`. Nothing in these names says what they do. I can only tell from the dialog that `bool_2` drives the "use C" checkbox and `bool_3` drives "calculate LS".

My plan is a pure rename with the old meaning kept. `method_11` becomes `GetFields`, `method_0` becomes `GetFieldAt`, `bool_2` becomes `useCoverFile`, `bool_3` becomes `calculateLS`, `smethod_3` becomes `GetFieldsHeading`, and `vmethod_30` becomes `LookupSubcatch`. I'm renaming rather than wrapping the old members in new aliases, because two names for the same member would leave readers guessing which one is authoritative. The cost is that every caller must move together. `FormErosion` uses `bool_1`, `bool_5`, `double_0`, `string_14`, `method_7`, `smethod_1` and `smethod_2`. `SubcatchLayer` uses `method_11` and `ErosionLabels.string_13`. `GISTable` uses `ErosionLabels.bool_0`. `FormAddCustom` uses `method_11`. While I'm in `GISTable`, I'm also renaming `LidFieldDefaults` to `PollutantLoadUnits`, which describes what it holds.

`vmethod_30` looks virtual, so any overrides and interface declarations probably need the same rename. Otherwise an override could silently stop overriding; I still need to check for them. The comment above the style assignment still says "unless bool_3 is set", so it should be reworded to use the new flag name. I'm deliberately leaving the logic alone. The loop still starts at 1. The field style is still mutated on the shared definitions. `MainForm` is still dereferenced here without the null check that the line above it uses. This change is a rename only.

Beyond a clean build, a test should show that the property list comes out identical. With the erosion flag off, the section is absent. With it on, the heading appears first. When `calculateLS` is set, field 4 is `esReadOnly`; when it is cleared, field 4 is `esEdit`. When `useCoverFile` is set, field 2 is absent and has no `PropertyIndex` entry. In the general list, `GetFieldAt(0)` follows subcatchment field 50.